The WPF code in this lottery app spells out System.Windows.Visibility in full every time it sets or compares a control's visibility. This is verbose and repeated across windows. I want the shorter Visibility name used throughout, with behaviour unchanged, so the code is easier to read.

Right now this file sets MenuItem_UpdateAuth, MenuItem_ChangePwd and the page items in the page-switching loop to Visibility.Collapsed or Visibility.Visible, always through the fully qualified System.Windows.Visibility. The sibling windows and controls do the same for panels, text blocks and tip buttons. In the same spots, one window also fully qualifies SizeToContent and ResizeMode. Nothing is broken. The qualification is just noise, so I'm shortening the names rather than adding helpers or restructuring any logic.

The one thing to check is name resolution. Inside a class that derives from a WPF element, Visibility is also the name of an inherited property. C#'s rule for a member whose name matches its type lets Visibility.Collapsed still bind to the enum. The same applies to SizeToContent.Height and ResizeMode.NoResize. Each file probably already has a using for System.Windows, but that still needs a look wherever the qualifier is dropped. The test is a clean build with identical runtime behaviour, such as the menu items still collapsing under the same condition.